When saving a protected workbook fails, the add-in can get stuck. If a shared save cannot read the original file, for example because another program briefly moved it away, the following metadata recovery and every later save stop writing to the original. If every write to the original fails, as with a locked file, the save can be reported over and over instead of stopping. After a failed save, the document should recover once. Later saves should work again. A save that keeps failing should be reported for the save and its recovery, then end. Tests should cover both cases.

Today the local save clears _isSavingBackground only on the success path. When an exception is thrown, it shows the SaveFileException message, sets result to false and leaves the flag set. SaveDocumentDowork skips every queued save while that flag is true, so one failure quietly disables saving for the rest of the session. Also, whenever result is false the save calls RecoverDocumentMetaData. It does this even when the save that just failed is that recovery, which runs with the document in StatusDocument.RecoverMetaData. Against an original that can never be written, that makes a failure loop: the user is shown the error again and again.

The shared-save path has a related gap. Before reading the original, it closes and disposes the processing object so the file is released. It creates a new one only when the read succeeds. When the read fails, it goes straight to RecoverDocumentMetaData with nothing in _originalDocumentProcessings for that path. The recovery, and any save after it, then has no way to write the original, even once the file is back.

The fixes belong in the document manager. I clear _isSavingBackground in the catch block as well. I skip the recovery call when the document is already in RecoverMetaData. In the shared-save failure branch, I add a fresh processing object from CreateDocumentProcessing before recovering. I prefer these small, targeted resets to something broader, such as not disposing the processing object before the read. Releasing the file is the reason the read can work at all, so that step should stay. Guarding the recovery on document status, rather than on a retry counter, matches the intent: a recovery should not trigger another recovery. This change adds the tests that pin these behaviours down.

The first test opens a protected workbook and then moves it away with an external mv process, so the open original is still being written while the shared save's read of the path fails. It confirms the share dialog with SaveForShareBtn and waits for the form whose text starts with the ReadFileException text. It moves the file back and clicks OK. Then it waits until the document is back to Opening and no background save is running. A normal save with SaveBtn must then leave "later edit" in cell A1 of the decrypted file. That proves the later save both ran and reached the original.

The second test swaps the first entry of _originalDocumentProcessings for a stub whose AddOrUpdateCustomXMLPart counts the call and throws an IOException, like a locked file. The test saves and then dismisses SaveFileException message boxes as they appear. Each box is found by polling for up to 5 seconds. Exactly two boxes must appear, one for the save and one for its recovery, and the assertion inside the loop fails if the count would go past that. The stub must see exactly two writes. Finally the background save must end, which checks the flag reset.

Edge cases I need to handle: the message boxes are shown from background threads, so the helper filters to forms that are visible and have a handle, and takes a snapshot of OpenForms before filtering. After each click, the test waits for the box to close, so the same box is not counted twice. The 5-second polling window decides when "no more messages" is concluded, and that may probably need to be widened on slow machines.